When the roof dialog's materials page is picked, it comes up without its fields, so the user gets an empty page. A roof side's jamb wall page, by contrast, builds its controls and shows its sketch. The materials page should build its fields once it is picked and initialized, the same way, so that users can edit roof materials. A test should guard both pages.

The roof dialog builds its pages in two steps: it pre-initializes them and then calls PostInitialize once they are picked. RoofMaterialsPropertiesPage.PostInitialize calls the base and then OnInit, but it never calls InitializeComponent, so none of its designer controls exist at that point. The field named tTsCladding, for example, is missing. OnInit probably works against controls that were never built. The fix is to call InitializeComponent in PostInitialize, after the base call and before OnInit, so OnInit finds the fields. I keep this inside PostInitialize rather than moving it into the constructor, because the page is meant to stay lightweight until it is picked.

The existing test only covers JampSillPropertiesPage, so I'm widening it to cover the dialog's pages in general. It constructs a RoofMaterialsPropertiesPage(true) and a JampSillPropertiesPage over a RoofShapeProperties, typed as CyUserDialogPage, and calls PostInitialize on each. It then asserts that Controls.Find("tTsCladding", true) is not empty, and that the sketchStatic control carries an Image. I cast sketchStatic to PictureBox, the general type, and not to SketchStatic. That is only correct if SketchStatic derives from PictureBox, which still needs a look. The test should also be renamed to describe both pages.